When an event message is split into lines for indentation, the result is held in a variable called bugDescription, which misdescribes what it contains. The printer detail helper also stores its result in a local only to return it. Tidy both so the converter reads clearly, with no change in output.

In the method that formats the event message, Regex.Split breaks eventMessage on "\r\n|\r|\n". Each piece is then appended with four spaces of indentation under the localized "CH_LogsDetailDeviceDescription" header. The array holding those pieces is named bugDescription. That name is misleading: the array is just the lines of a device event message, not a description of a bug. I'll rename it messageLines and update the foreach that walks it. Nothing else refers to it, because it is a local.

HwPrintingDetailInfoToStringSharp puts the result of DBConverter.PrinterDevice.GetFormattedString(rawData, eventID) into deviceData and then returns it straight away. Returning the call directly says the same thing with less noise. The locale parameter stays unused there, and I'll leave the signature alone because callers probably depend on it. Neither edit changes behaviour. Any existing test of the formatted description text and the printer detail string should pass unchanged, and it is worth one test that pins the indentation of a mixed-line-ending message.